Two problems with the source control GUI need fixing and covering in the tests. Opening Properties on a project that does not exist in the repository never tells the user what went wrong: the dialog just sits there without counts. It should show the list command's error in place of the file counts. Also, launching the Repository Explorer puts the user's password on the explorer's command line, where other processes can read it. The password should reach the explorer another way, and the explorer should still log in with it.

The properties test opens the dialog for a file and for an existing folder. The explorer test points the SCCExplorer registry value at a shell script that records its arguments. It asserts that the password "secret" arrives as the third positional argument. Neither test covers a failing list. Neither checks the environment the password could arrive in, and the explorer test would fail unchanged after the fix.

In the properties dialog, GetResults runs on a thread-pool thread and calls EndInvoke there. That call rethrows any exception from the list command, so for a missing project nothing catches the error and the labels are never filled. It also touches the labels off the UI thread. The fix marshals GetResults to the dialog and shows the caught exception's message in lblFilesInfo. For the BeginInvoke to work, the handle has to exist before the list starts. For the explorer, RunExplorer passes an empty third argument and puts the password in SYBETOR_PASSWORD in the child's environment. I prefer this to a temp file or stdin because the explorer already takes positional arguments and only needs a fallback when args[2] is empty. Setting EnvironmentVariables requires UseShellExecute to be false. The explorer's Main then reads the variable when the argument is empty.

In the test, I build a missing entry with Entry.GetInstance(..., false) and set IsFile to false so it is treated as a project. A second ProjectPropertiesDialog handler has to wait: the label first holds the "Collecting" text, so the handler returns false until that changes. Then it clicks button2 and keeps the label text. The assertion only checks that the text contains "is not an existing file or project". I don't rely on the rest of the message.

The script now prints "$SYBETOR_PASSWORD" after the positional arguments. The expected log becomes the URL, alice, an empty password, an empty database, the working folder, and then secret. That pins both things: the password is gone from argv, and it is present in the environment the explorer sees.